The test that checks a user can cancel a FormBarProg through its cancel dialog fails under Mono. It clicks "Annulla" on the dialog from the test thread and then reads UserCancOp and closes the form afterward. The cancel-button test should pass reliably on Mono too.

Today the test finds the single open DlgCancOpForm and clicks "Annulla" directly from the test thread. It then calls Application.DoEvents, asserts UserCancOp, and calls cancellable.Close(). The comment I'm adding will record my understanding of the cause: ShowForm runs the dialog's modal loop on a task thread, not the test thread. Under Mono, once the dialog closes and is disposed, it can't be reached from another thread, so the post-click read and the Close fail. Pumping messages on the test thread doesn't help, because the dialog's messages live on the other thread.

So I'll run the click on the dialog's own thread with dlg.Invoke. I'll also capture UserCancOp in a FormClosing handler, which runs on that thread while the dialog is still alive. The test then asserts the captured value is true. Since clicking cancel should already close the progress form, I'll replace the explicit Close with an assertion that cancellable.IsOpen() is false. That pins down that cancelling both sets the flag and closes the form.